When the BLE and USB port scans publish their discovered ports in a ServerSettingEvent, the code builds each ports dictionary and then copies it into a second, identical dictionary. That copy is wasted work and clutters the code. The published event and its contents should stay the same.

In both BLE publishing sites, and in the matching USB scan, Ports_name.ToDictionary(x => x, x => ConnectionType) already yields a fresh Dictionary<string, GlobalVariables.ConnectionType>. That result is then passed to new Dictionary<...>(...), which copies every entry into another dictionary of the same type. The outer copy adds nothing. ToDictionary's result is not kept or shared anywhere else, so there is no aliasing to guard against. Assigning it straight to All_ports gives the event the same keys and values. This assumes All_ports accepts a Dictionary, which it must, since the copy was one.

Key behaviour stays the same. ToDictionary uses the default string comparer, just as the copy constructor did. The Distinct() calls before these sites mean duplicate names still cannot make ToDictionary throw. The USB publish changes the same way, for consistency. A test should pin down that the published All_ports matches Ports_name, with the Ble or Usb tag on each entry.